In this POS client form, when loading details or running one of the other data operations fails, the error notification appears but the "please wait" loading overlay stays on screen. The user is left staring at a spinner and cannot keep working normally. Any failure in these operations should dismiss the wait overlay before the error message is shown.

Five methods in this form share the same catch block. It calls UltilEffect.f_Notify with the exception message and then Utils.Write_Local_Log with the form name and method name. The try blocks probably open the wait form through UltilEffect before doing their work, and close it only on the success path. Nothing in the catch blocks closes it. So when an exception is thrown partway through, the overlay stays open, and it may also hide or block the error notification. One of the handlers is the one with the message "Lỗi load chi tiết:".

The fix is to call UltilEffect.f_Close_WaitForm() as the first statement in each of the five catch blocks, so the overlay is gone before the notification appears. A finally block would look cleaner. But I would have to confirm that each try block really opens the wait form and that f_Close_WaitForm is harmless when nothing is open, so I'll check that helper. Putting the call in the catch also leaves the order on the success path exactly as it is. The edge case is an exception thrown before the wait form is shown; then the close call must be a safe no-op. A test should force each operation to throw and check that the wait form is closed, the error notification is shown, and the local log entry is still written.